Several types in the PDF library are not accessible from outside the assembly: PdfEnum<TEnum>, RedactOptions and RenderingCache, along with related imaging, SVG and drawing types. Callers, and public APIs that use these types, need them to be public so the types can be named, constructed and passed around from consuming code.

Right now PdfEnum<TEnum> and RedactOptions have no access modifier, so they default to internal, and RenderingCache is declared internal outright. Code outside the assembly cannot refer to them. The same holds for many types they interact with across the Svg, Imaging, Drawing and Pdf.Spec namespaces, such as GcBitmap, IImage, GcGraphics, PdfObjID and SvgLength. I am making each of these public rather than adding wrapper types or InternalsVisibleTo. Consumers need to name the real types, and a wrapper would only duplicate their surface. Member visibility stays as it is, so fields like isString, value, memoryLimit and memoryUsed remain private.

Going public has a knock-on effect. Any public signature on these types that mentions a type still internal will fail with an inconsistent-accessibility error. I probably need to check each such member and widen the types it uses, which is why so many files move together. A test should compile an external consumer that references each newly public type.